Looking up a match piece by its id on the client's entity registry always comes back empty, so anything that asks for a piece gets nothing. The registry should hold the match's pieces keyed by id and return the matching piece, or null when none has that id.

Right now `TuberEntities.GetComponent(int id)` returns null unconditionally. Its comment says the lookup is native, and the class comment says the state lives in the native object. So every caller asking for a piece by id gets nothing back, even when the match clearly has that piece. Other parts of the match behaviour are also starting to return real data instead of placeholder empties: `GetEntities`, `FindEntity` and `GetConnectedItems`. That makes this stub stand out.

I'll give the registry a readonly dictionary from int id to `EntityComponent`, named `pieces`. `GetComponent` then becomes a `TryGetValue` lookup that falls back to null for an unknown id, so callers that already handle null keep working. The dictionary is readonly but the object itself is mutable. I still need to check where pieces get registered as the match adds them, since nothing fills the dictionary here. A test should show that a registered id returns its component and an unregistered id returns null.